Right now a Pix payment confirmation adds credit to the kiosk whenever Pix is enabled, even if the customer never opened the Pix screen. Credit should come in only while the Pix screen is actually open, and each payment should be accepted once before the screen closes. This matters because credits are money and must not appear without the customer asking for them. The roulette game also has to keep its shown balance correct when a Pix arrives while bets are on the cloth. The slot game tests should match the new behaviour.

Today PixManager.PixRecebido checks only that the value is positive and that SystemConfig.Instance.pixEnabled is true. If both hold, it inserts the credit with origin 3, closes the Pix screen and fires onPix. Nothing checks that the Pix screen is open, so a confirmation that arrives at any time becomes credit. I am adding a check on PixAberto so a payment is refused unless the screen is open. Since FechaPix runs after the credit is added, a second confirmation is refused until the screen is opened again.

Several existing tests call PixRecebido with no Pix screen open, and they now need to change. In the slot game test there is no way shown to open a Pix screen. The simplest correct update is to drop Pix from that scenario: remove the pix_habilitado param and the PixRecebido call, and recompute the numbers. Key plus site gives 30 credits, so the cash-out screen shows "Créditos: 30" and "R$ 3.00". The non-payout notes become "100/1" and "200/2", and the payout note with Tipo 9 has Valor 300. The test name should lose the "Pix" part.

Coverage of Pix then moves to tests that open the screen first, such as lobby, roulette and extra-ball bingo. Roulette shows Creditos as the database credit minus betMoney, so it has to subscribe to onPix when it opens the screen and recompute the balance. It also has to unsubscribe on teardown so a destroyed scene does not keep the handler.